The Game class has misleading field names for its language settings. The field that picks the voice/audio language is called m_youtubeLanguage, and the text language field is m_yTextLanguage. Both confuse anyone reading menu, cinematic or test code. These should get clear names that say what they hold, so settings code and tests read plainly.

Today Game keeps the audio choice in m_youtubeLanguage and the text choice in m_yTextLanguage. A separate m_yAudioLanguage exists, and the comment in GetAudioLanguageName has to warn that the audio name comes from m_youtubeLanguage, not m_yAudioLanguage. The names don't describe their roles, which invites mistakes. I'm renaming m_youtubeLanguage to m_audioLanguage and m_yTextLanguage to m_textLanguage. The unused-looking m_yAudioLanguage becomes m_initialLanguage so it no longer collides with the audio name. I'm also cleaning up other unclear fields in the same class, such as m_scaleDPI and m_forceLatin.

This is a pure rename with no behaviour change. Every reader has to follow: MenuGame's option cycling, CinematicPlayer's audio and text lookups, Term.GetChoices, SceneObj's voice selection, and the Game accessors. The tests that reference these fields must switch over too. In the menu tests, that means both the values after clicking options and the values reloaded by a fresh Main. In the start tests, that means the default text language. The config save/restore code probably refers to the field too and still needs a look. The tests should keep asserting the same values (1,1 after toggling, 0 at start) so they confirm nothing but the names changed.